The IM pages still depend on IM-specific and leftover helpers, and on HtmlRenderer, QR-code and chat namespaces they no longer use. The file download in this page should show the app's standard loading overlay. The IM code should build against the shared pelriLin windows and controls without those stale references.

Right now this page imports HtmlRenderer, MessagingToolkit.QRCode.Codec and vClientManage.Page.Chat. As far as I can tell nothing in the file uses them. The download routine calls pelriLin.Windows.VLodingIM.Loading(true) before fetching through Http.DownloadStream, and calls Loading(false) after the try/catch. The IM-specific loading and toast variants are being retired across the IM pages. Sibling files are moving to the shared VLoding, VLoding2 and VToastBox and dropping the same stale usings, so keeping VLodingIM here would leave this page pointing at something that is going away.

I'm swapping the call for the shared pelriLin.Windows.VLoding rather than keeping a local shim. That matches the pattern the other pages use, such as RenewDiskSpace with VLoding.Loading. The Loading(false) call stays outside the catch that logs through VLoggin, so the overlay still clears when the download throws. I'll recompile after deleting the three usings to confirm nothing here depended on them. A manual check should confirm the spinner appears and disappears on both a fresh download and an already-existing file.